The cheat menu button type enum has two names for the back button: `Back` is declared as an alias equal to `BackButton`. Different places use different names for the same button, and converting it to a string gives an unclear result because two names share one value. I want one name for the back button. The cheat menu must still build its back button with the same object name and sprite, show the "Back" label, and close the cheat menu when pressed.

Right now `CheatMenuButtonTypes` declares `Back = BackButton`, so both names share one value. The cheat menu setup in `GameScene` loops over a fixed array of types that lists `CheatMenuButtonTypes.Back`. It names each object "Button_" plus a special case that maps `Back` to "Back", and uses `type.ToString()` for every other type. `MenuScript` matches `Back` in its switch to close the cheat menu, and `CheatMenuButtonHandler` compares against `Back` to set the label to "Back". With an alias, `ToString()` on that value could give either name, which is probably why the special case exists. I'll drop the alias so `BackButton` is the only name, and switch every use of `Back` to it. I'm keeping `BackButton` rather than renaming it to `Back`, because other code probably already refers to `BackButton` and keeping it limits the churn.

In `GameScene` I'll keep the special case, now comparing against `BackButton`. Without it, `ToString()` would return "BackButton", and the sprite path "Buttons/Button_Back" and the object name would change. The underlying integer value stays the same, so anything stored as a number is unaffected. Any other use of `Back` I haven't updated will fail to compile, which makes it easy to find. A test should check three things: the cheat menu creates an object named "Button_Back" whose handler holds `BackButton`, its label reads "Back", and clicking it closes the cheat menu.